The workflow designer has several rough edges. If a stored definition's Xoml has a stray SequentialWorkflow element under its root, the designer seems to read the original text instead of the cleaned document, so that node is not dropped. Code that subscribes to the designer form's Load event is never called. Pointing the shared definition editor at a flow the service has no root for leaves the previous flow's states and permissions in place. Adding a state when no existing state name has a number should still give StateActivity1. Reloading the designer site before anything has loaded should leave the source text as it is.

The designer form test currently opens the "请假" flow, checks that the root holds Draft, Check and Done and that the editor shows the definition name, then renames Check and verifies the stored states, permissions and Xoml. None of that covers a stored Xoml with extra nodes, the form's Load event, or switching the editor to an unknown flow. In the form, the code that removes unwanted children works on a parsed document, but SetSourceText is then passed GetDefinition().Xoml, so those removals are discarded. OnLoad also never calls base.OnLoad, so Load never fires. In the editor, a null root from GetWFDefineRoot leaves states, permissions and vds untouched.

The fixes are in other files. The form passes doc.OuterXml to SetSourceText and calls base.OnLoad. The editor resets to empty lists and a new VariableDefine when there is no root. FindStateForActivity now gives a new state the activity's name and FlowID, so a second lookup finds it rather than adding another. Checking the cleaned document, not reparsing the stored text, is the smallest fix, because the removal loop already has what it needs.

In this test I seed the bad input through the normal persistence path. I read a WFDefine for the flow, load its Xoml into an XmlDocument, append a SequentialWorkflow element in the workflow XAML namespace, and save it. The form then has to strip it, and the activity list must still be exactly Draft, Check, Done. I attach a Load handler before Show and assert that it ran. After the rename checks I select the root and add a StateActivity from the toolbox, expecting StateActivity1, since none of the existing names ends in a number. I still need to check where that numbering lives. Then I give the editor a definition with a fresh Guid and expect GetStates and GetPermissions to be empty.

In the site test I call ReloadFromLoader right after SetSourceText and before ClearWorkflow. There is no loader yet, so the call must do nothing and keep the source text, and the rest of the test then runs on the same content.